Registering a push token that another device or user already holds fails or leaves a stale row behind. The token column has a unique index, and invalidating the old holder's row keeps the token in place. Registration should succeed, and the new device should end up as the only holder.

RegisterOrUpdateAsync first loads every PushDeviceTokens row with the same Token but a different UserId or DeviceId. It calls Invalidate(TokenInvalidateReason.Replaced) on each one, then looks up the row for this user and device to insert or update. Invalidating only marks the old row, so its Token value stays. Because a token can sit in one row only under the unique index, saving the new or updated row for the requesting device probably collides with the index. Marking the old row is not enough: the row has to stop holding the token.

I could clear or rewrite the Token on those rows, but a token row with no token means nothing, so I remove them with RemoveRange. The request's own row is left out of the query, so it is still found and updated. The Replaced reason is no longer recorded for these rows. A test should register one token for device A, then for device B under another user, and check that only B's row remains and that the save does not fail.